Several places in the engine use constants whose names have nothing to do with what the number means there. A count of strings serves as a 16-pixel corner margin on the Mac, a water-picture count drives a pulse wave's period, and a flash time sets the percentage of the screen given up to a second game. Readers are misled, and retuning any of those constants for its real purpose would quietly shift cursors, layout and animation. Each of these spots should state its own value directly, with no change in on-screen behaviour.

The cursor check treats the pointer as being in the resize corner on the Mac when it lies within MAIN_NUM_STRINGS of the right and bottom of mainScreenBounds. The pulse code wraps mainPulseValue with MAIN_NUM_PIC_WATER and folds it at MAIN_NUM_STRINGS. The two-game layout takes MAIN_FLASH_TIME percent of the screen width and height off mainGameBounds before handing it to the first game, then adds the same amounts back and shifts the rect for mainGame2Instance. None of these uses is about strings, water pictures or flashing. They only work because the constants hold 16, 32 and 40, which I need to confirm against their definitions before I replace them.

I could add new, well-named constants, but each use means something different: a pixel margin, a wave period and its half, a screen percentage. One shared name would recreate the same coupling. Plain literals keep every site independent, and the comments nearby already explain what the numbers do. Those comments currently name MAIN_FLASH_TIME, so I reword them to say 40 percent. That keeps the note that the subtraction must happen before the shift, and that the add-back uses the same integer amounts so the right and bottom come back exactly.

The arithmetic has to stay identical. The wrap is now mod 32 with a fold above 16 to 32 minus the value. The width and height terms keep the order multiply by 40, then divide by 100, so integer truncation matches. The four adjustments in the second-game branch have to use the same width and height expressions as the subtraction, or the rect will drift. The same misuse shows up in other files and gets the same treatment. In the menu code it appears in slider ranges, the help icon spacing, the column positions and columnStep. It also appears in a letter texture row count, the scrollbar aspect test (16/10), the plug arrow hit test and enlargement, and the splash offset. The comments there that mention the old names need rewording too. Whether the constants are still used anywhere for their real purpose needs a look; if they are, they stay.

Since no behaviour should change, a test should pin down the current outputs. The Mac cursor should switch exactly 16 pixels from the bottom-right corner. A range of inputs should produce the same mainPulseValue as before. With two games, the first game should get the reduced rect, and the second should get a rect of the same reduced size offset by 40 percent of each dimension.